The template's Start loads the AlreNorHUB scene additively, then fetches its first root object and does nothing with it, so the hub never gets initialised. When the hub finishes loading, its scene controller should be found and started, so the hub actually comes up.

Right now Start calls SceneManager.LoadSceneAsync with LoadSceneMode.Additive. Its completion callback looks the scene up by name, takes the transform of the first root object and drops it. The hub's own startup never runs, and the callback assumes the interesting object is at index zero. Looking up by name is also unsafe if a copy of the hub was opened earlier and is still loaded.

Other callers, like the hub access button, probably need the same thing, so I'd rather not put more logic inline. I'm adding an abstract scene controller with an InitScene method and a static LoadSceneAsync that returns a promise. It takes the most recently loaded scene, scans every root for the controller, starts it, and rejects if none exists. After that, Start is one call, and the SceneManagement using can go. Any test should cover three things: the controller is found even when it isn't the first root, InitScene runs exactly once, and a scene with no controller rejects.